Performance and earning figures go wrong when one ticket carries several lines that belong together. A member who buys the same goods on two lines under a cumulative-tier rule should earn on the combined total, with that amount divided between the lines by their sales. When two service items on one ticket fall under the same service calculation, each item must keep its own employees. An item should credit at most three employees, and the amount is divided by post. Commission reports depend on these figures being right per line and per employee.

The existing sale test gives employee 0002 a single G1 line under the 分段累加 rule on J2 and expects "G1 分段累加 3.5". That setup never checks what happens when the same goods appear twice on one ticket. I am adding a second G1 line of 40, stamped for 0002 with no royalty and paid in cash, next to the existing 60. The tier should then apply to the 100 total, giving 7.5. That amount should be shared in proportion, so the 60 line gets 4.5 and the 40 line gets 3, and the K1 figure of 12.5 stays as it is. If the computation tiers each line on its own, or books the whole 7.5 against one line, the new expectation fails. That is the point of the test.

For services, I register a 服务 rule P1 in shop S001 that contains U2, and put U1 (100) and U2 (50) on one ticket. U1 is stamped for employees 0001 to 0004 and U2 only for 0001. The likely failure is that lines grouped under the same rule end up sharing or mixing their employee lists. A line also probably gets more rows than the number of employees it can take.

The test reads the results through GetPerforMance for that consumption code. U1 should be split 60/40 between 0001 and 0002 by post. 0003, who holds no matching post, should get a row with 0. 0004 should get no row at all, because a line takes only three employees. U2 should credit only 0001 with 50.00. The differing decimal formats in the expected strings probably reflect how each value is stored, so I compare them as strings on purpose. I still need to check that the production grouping code keys employees by line rather than by rule.